The ODBC repositories name their entity types with the long prefix DatabaseContext.Model, as in DatabaseContext.Model.EmpRenrorio and DatabaseContext.Model.Mns. This is noisy and inconsistent with how other types are referenced. They should use the short type names, brought in by a using directive, with no change in behaviour.

In the EmpRenrorio ODBC repository, both methods that read EMP_RENRORIO by EMP_RENRORIO_EMP_COD call QueryFirstOrDefaultAsync with the type written as DatabaseContext.Model.EmpRenrorio. That name resolves through the enclosing WelraTia.Notas namespace. The file already imports WelraTia.Notas.DatabaseContext.DTO, so I will add a using for WelraTia.Notas.DatabaseContext.Model and write plain EmpRenrorio. The MNS repository gets the same cleanup: FindByNfl, Add, Update and Delete take or return Mns instead of the qualified name.

The risk is ambiguity. If a type called EmpRenrorio also exists in the DTO namespace, or in another imported namespace, the short name stops compiling or binds to the wrong type. Before I change anything, I need to check the DTO namespace and the APIUtils usings for clashing names. If there is a clash, an alias is the fallback. The SQL, the null fallback and the mapped type stay the same, so behaviour should not change. A clean build plus the existing repository tests is enough: nothing beyond the type names is being changed.